The live-zones code is hard to follow because many locals have misleading or meaningless names. The gap search holds all edge coordinates in lists called `lefts` and `tops` and then derives `lefts2` and `tops2` from them. The divider code names its rebuilt sizes `push_`. The minimum-size code uses `winter` for a zone's span and `bordered` for its starting index. It also hard-codes the 0.05 default floor. Please make the names say what they hold and tie the floor to the shared value, without changing any behaviour.

The gap search first gathers every window's left and right edges plus the work area's sides into one distinct list, and does the same for tops and bottoms. It then splits each list at the point: values at or below the point become candidate left or top sides, and values strictly above become candidate right or bottom sides. The problem is the naming. The full horizontal list is called `lefts` even though it holds right edges too, so the real candidate lefts end up as `lefts2`, and the same happens with `tops` and `tops2`. Anyone reading the four nested loops has to trace back to see that `lefts2` is the filtered list. I'll call the raw lists `xs` and `ys`, and give the filtered ones the plain names `lefts`, `rights`, `tops`, `bottoms`. The loops then read the way the comment above them describes.

In the divider drag, the non-pushing branch clamps one edge and rebuilds the sizes from consecutive edge differences. The result is named `push_`, which suggests the pushing path that is handled separately by `Pushed`. That is actively misleading, so it becomes `sizes`. The `with` expressions are otherwise untouched, so either `ColumnFractions` or `RowFractions` gets the same list as before.

The local minimum function returns a literal 0.05 when no minimum is supplied for an index. The comment calls this the 0.05 floor of the work area. I'd rather not have a second copy of that number drifting from the grid builder's own minimum. So I'll return `GridBuilder.MinZoneFraction` instead, but I need to confirm that it exists and that it holds 0.05. If it held anything else, this would change how far a divider can be dragged, and that is not a rename any more. The 0.01 lower bound on given minimums stays as it is.

In the per-axis minimum builder, two loops walk the tracks a zone covers. One applies a 120-pixel share for every occupied zone, and one applies the incoming window's own width or height. Both use `winter` for the span, and the second uses `bordered` for the start index, while the first already says `at`. I'll rename these to `span` and `start`. The loop bounds stay the same: `i < start + span && i < count`, which keeps a zone that reaches past the grid from writing outside the array. The divisions by span and length are unchanged, including the cast to double on the pixel count.

The same cleanup is happening elsewhere. The desktop icon plan gets `found` for the looked-up icon and reuses its `InPlace` tolerance instead of a literal 8. The window enumerator and the layout restorer replace a bare 5 with `ERROR_ACCESS_DENIED`. The restorer also renames the pattern variables `melted`, `taskspace` and `held2` after what they hold. None of this should change behaviour, provided those named values are equal to the literals they replace, and I'll check each one.

Since this is meant to be purely a rename, the tests should pin behaviour rather than structure. For the gap finder: a point inside any window returns null, and a point in a gap returns the largest rectangle that contains it. For a drag: only the two tracks beside the divider change, and the clamp respects a 0.05 floor when no minimum is given. For the minimum builder: a spanning zone splits its pixel need evenly across its tracks, and a zone reaching past `count` does not throw.